In the Folder undo handling, the swap of the current and original property values uses temporaries named p1, p2 and p3. These names say nothing about what each one holds. A reader has to trace every case to see which field's old value is being carried back to the caller. I want the temporaries named after the value they hold so the undo logic reads at a glance. The behaviour must stay exactly the same.

In the undo switch on pid, each case logs the current and original values. It then stashes the current field in a temporary, assigns the incoming val (cast to the field's type) to the field, and hands the old value back through val. For Folder_DisplayName that field is _fieldName. For Folder_TypeOfFolder it is the TypeOfFolder property. For Folder_ParentFolderRef it is _fieldParentFolder, and that case also re-points _fieldParentId via SetOID to the new parent's OID_Long, or 0L when the parent is null. The temporaries are p1, p2 and p3, which tell nothing about their contents. In the parent case especially, the reader has to check that the saved value is the folder object, not the _fieldParentId reference.

I'll rename each temporary after its source: fieldName, typeOfFolder and fieldParentFolder. A tuple swap is another option, and it would fit the parent case too, since the SetOID step only reads the new _fieldParentFolder and could follow the swap. Still, I'm keeping the same three-step shape in every case. The new names are scoped inside the switch. I should still check that nothing else in the enclosing method already declares a local with any of these names, or the compiler will reject the clash. This is a pure rename: the casts, the logging and the null-parent handling all stay as they are. Any existing undo tests should keep passing. One test worth having checks that undoing a parent change with a null value gives back the previous folder and leaves IsRootFolder true.